XAML compilation is turned on class by class, so coverage is uneven and App.xaml is not compiled at build time. Every XAML file in the app should be compiled during the build, so markup errors fail the build instead of the running app, and no page is left out by accident.

Today InventoryAdvicesPage carries its own class-level XamlCompilation(Compile) attribute, like many other views. App.xaml has no class to put it on, so it is left out. The fix is to declare compilation once for the whole assembly and drop the per-class attribute here, where it is redundant. Classes that keep the attribute are harmless, but this page no longer needs it.

This page builds its layout in C# markup: a Grid whose children include an Image bound to AdviceIconSource. The bare Image and BindableObject names resolve through usings. Once the surrounding code is reworked, Image is probably ambiguous with another type in scope, as Layout is in CurrentBookingView. So I fully qualify it as Xamarin.Forms.Image, both for the constructor and for SourceProperty, rather than adding a using alias. Edge case: pages built only in code gain nothing from XamlC, so their behaviour should not change. A test should check that the build passes with App.xaml compiled, and that the advice icon still binds to its view model's AdviceIconSource.